Three faults in the sensor driver can misbehave on a live camera.

First, the register read hands the USB layer the address of a managed buffer that nothing keeps in place, so the device may write into memory the garbage collector has since moved.

Second, the window-size routine ignores failures after the first register write, yet still reports and records the new window size.

Third, a colour-channel gain below 1 is not rejected and gets a mid-range encoding.

Reads should land in the caller's buffer, a partial window change should report failure and leave the recorded size alone, and gains outside 1 to 128 should be refused.

Today `Read` builds the setup packet and passes `Marshal.UnsafeAddrOfPinnedArrayElement(readDataBytes, 0)` to `m_usbk.ControlTransfer`. That call only computes an address. It assumes the caller has already pinned the array, and nothing here does. During the transfer the device writes into that address. If a collection compacts the heap in the meantime, the bytes go somewhere other than `readDataBytes`. I want the array held in place for exactly the length of the transfer. A `fixed` block on `readDataBytes` does that with no handle to free, so the method becomes `unsafe` and the pointer is cast to `IntPtr`. A `GCHandle` with `Alloc`/`Free` in a try/finally would also work, but it is wordier for no gain. The same companion code paths get the same `fixed` treatment. Enabling unsafe code in the project settings probably still needs a look. One edge: `fixed` over an empty or null array yields a null pointer, which is harmless for a zero-length request. The short-transfer rule stays as it is: only `readLengthBytes == xfer` returns true.

The window-size routine stores the first `WriteWord16(0x04, ...)` result in `rslt`. It then calls the writes for registers 0x03, 0x02 and 0x01 without assigning their results. Each `if (rslt)` therefore only ever tests the first write. A failure at 0x03 still lets 0x02 and 0x01 go out and still returns true. It also sets `m_imageWindow.currentWindowSize` regardless. Each result should feed `rslt`, so the chain stops at the first failure. The stored size should update only when all four writes succeed, so the driver's idea of the window never drifts from a half-programmed sensor. If a write fails partway, earlier registers are already changed and nothing rolls them back. I accept that and just report false.

`SetColorChannelGain` picks its encoding by range. The mid-range and high-range branches test only their upper bounds, `< 8.5m` and `<= 128m`. Any gain that misses the low-range test and sits below 8.5 lands in `MakeMidRangeGainWord`, and that includes values below 1 if the low-range test has a lower bound. Giving each branch an explicit interval, [4.125, 8.5) and [8.5, 128], means an out-of-range value falls through to the existing rejection path. The doc comment should say that below 1 is rejected too. I prefer explicit bounds on each branch over one guard at the top, because each branch then documents its own range.

Tests should pin several things. A gain of 0.5 and a negative gain must return false and write nothing. At the edges, 4.125 must use the mid encoding, 8.5 the high encoding and 128 the high encoding, while 128.01 must return false. For the window, make a mock transport fail the second write. The routine must return false, must skip the later registers and must leave `currentWindowSize` at its old value. For `Read`, a full transfer must return true with the bytes in the caller's array, and a short transfer must return false.